The start form of the topic bot fails for users without write access to HKLM\SOFTWARE. Its constructor writes the version to the registry, and when that write fails the exception stops the form from opening. The form should still open, with the version simply not saved. Separately, a port above 32767 entered in the port box makes starting a 5on5 or 2on2 session fail. Any valid TCP port should be accepted.

The constructor opens HKLM\SOFTWARE for writing, creates SyraTor\Topicbot, reopens it and sets VerTopicbot to s_Version, with nothing around it. Without admin rights, OpenSubKey either throws or returns null, and the next call fails, so the exception leaves the constructor. That version value is only bookkeeping, so I'll wrap the whole sequence in a try with an empty catch. I'll declare botkey as null before the try so the following try block is unchanged. A narrower catch for only the access exceptions would still miss the null return from OpenSubKey, so I'm catching everything. This matches what I'm doing in the 2on2 and 5on5 forms: opening the key moves inside their existing try blocks, and in the update paths the static fields are set before the registry write, so a failed save no longer leaves the topic built from stale values.

For the port, both start handlers call Convert.ToInt16(in_port.Text), so anything above 32767 overflows. Converting with Convert.ToInt32 removes that limit. Whether IrcCon.Port accepts an int still needs a check. The FakeIrcServer summary mentions the ToInt16 limit and should lose that remark. Tests should cover two things: a port above 32767 must connect, and the form must construct even when the registry can't be written.